Every test class in the host-based game test suite carries its own copies of the same few helpers: one that reads a save file as JSON, one that changes a save file and writes it back, and one that checks the run output for error markers ("Error:" and the timer-callback failure message "调用定时任务回调出错"). The copies have drifted in signature and visibility, and a new error marker or save format means editing each one. I want a single shared version that every test class uses, with the tests checking exactly what they check today.

Right now StartTests declares an internal static AssertNoErrors and an internal static Edit(session, file, change). TaskTests, MoneyTests and FarmTests each have a private static Save that parses File.ReadAllText(session.SavePath(file)) into a JObject, and an Edit that parses the file, runs the action and writes save.ToString() back. TaskTests and MoneyTests check the two error strings inside their own Run wrappers, and FarmTests has its own AssertNoErrors. The logic is the same everywhere, but the shapes differ. FarmTests defaults the file to "MainPlay.dat" and takes the action before the file name. StartTests exposes its helpers as internal, so other classes may already borrow them.

Every copy is built on HostSession and its SavePath, so HostSession is the natural owner. I'll give it an instance Save(file) returning the parsed JObject and an instance Edit(file, change) that does the read, change and write-back. AssertNoErrors goes on it as a static, since it only looks at an output string and not at a session. A shared static helper class or a common test base class would also work, but the test classes don't share a base today. Keeping the helpers on the session means a call reads as session.Edit(...), and the System.IO using can leave the test files.

Edit must keep writing with JObject.ToString(), as every copy does now, so the files the game reads back are formatted exactly as before. AssertNoErrors must check both strings, including the Chinese timer-callback message, with the same DoesNotContain semantics. FarmTests' implicit "MainPlay.dat" default needs a look. Either its call sites pass the file explicitly, or the shared Save and Edit carry the same default. Its swapped argument order means each FarmTests Edit call has to be reordered rather than just renamed. Since StartTests' helpers were internal, I need to check whether any other test class calls StartTests.Edit or StartTests.AssertNoErrors and point those at HostSession. The Run wrappers in TaskTests and MoneyTests stay; they just call the shared check.

Behaviour should not change, so the existing tests are the check. One example is the StartTests case that edits CenterData.dat and PiggyBankData.dat and then asserts loginTimes is 2 and deposit moved into sendGold. If a shared Edit failed to write back, or wrote a different format, assertions like that would fail. All of these tests still need to pass after the move.